The "add new item" routine on the construction price sheet (the Bien.nameS_XD sheet) works, but several local names are misleading. One variable holding the active workbook is called a worksheet. The row just above the "Gtc" label has a name that says nothing about that. The item counter is called `love`. The loop index in the construction section is named for the equipment section. The end column of the styled range is called a begin column. I want names that say what each value holds, with behaviour left exactly as it is, so the next person can follow the row and column logic.

The routine first checks that the active sheet is the construction price sheet. It then finds rows by looking up labels in column 1. Dong_ChiPhiXD is the row after "Gxd". Dong_ChiPhiTB is the row before "Gtb". A third value is the row before "Gtc", and it is used to find the last item by going up from column 4. In the construction branch, a counter walks from Dong_XaydungDau to currentRow and counts rows whose column 2 is not empty. From that count it writes "HM n" and the number n into the new row. Both branches look up the column whose row-1 header is "15". That column is the right-hand end of a range that starts at column B, and the range gets bold text and the fill #FBE5D5.

The names work against this logic. `worksheet` is assigned `excel.ActiveWorkbook`, so I'll call it `workbook`. `Dong_ChiPhiHT2TT` is really "the row before Gtc", so `Dong_TruocGtc` fits. `love` counts existing items, so it becomes `soHangMuc`. The loop variable `i_TB` runs over the construction section, so it becomes `i_XD`. `beginCol` is passed as the second, closing argument of `Range["B"+row, col+row]`, so it is the end column and becomes `endCol`. The comment above the counting loop already explains the "+1 including the current row" rule, so it can stay as it is.

I'm only renaming. The code also invites other cleanups. `truyvan.timDong_TheoNoiDungCot(activeWorksheet, 1, "Gtb")` is called a second time with its result discarded. The "15" column lookup and the styling block appear in both branches, so they could be pulled into a helper. Doing either here would mix a behaviour-neutral rename with structural edits and make review harder. I'm leaving both alone on purpose. Whether `workbook` is used at all further down still needs a look. If it turns out to be unused, that is a separate decision.

Scoping needs care. `beginCol` is declared separately in two branches: once near the "HM " + (love + 1) write, and once in the branch that uses TongHangmuc. Each declaration has its own uses, including the `rangeHangMuc_TB` range built for the equipment mirror row, so every use in both branches has to change. C# rejects a local that clashes with a name in an enclosing scope. I need to be sure the new names `soHangMuc`, `i_XD`, `endCol`, `Dong_TruocGtc` and `workbook` don't collide with anything declared elsewhere in the method. The compiler will catch that, but I'll check before building. The other uses of `Dong_ChiPhiHT2TT` in the method need the same rename, so it is worth searching for it.

Some cases should keep behaving exactly as before. The cursor may be on the first construction row with no numbered rows above it, in which case the count gives "HM 1". There may be blank rows inside the section, which the non-null check on column 2 skips. The cursor may also be outside the Gxd–Gtb window, which sends control to the other branch. None of these depend on the names, so they should not change.

A test should pin down the output, not the names. Put the cursor in the construction section with a known number of existing items. Then check the new row number, the "HM n" text, the placeholder text in column 4, and the formulas in the mirrored equipment row ("=B"/"=D" pointing at the new row). Also check that the bold and #FBE5D5 formatting reaches exactly to the "15" header column. The same checks should hold for the other branch driven by TongHangmuc.